Integer filter values in the condition editors can still take non-numeric text, because a change in the text box can post back and store whatever was typed. Integer conditions should keep only whole-number values, and other condition types should work as before.

Today tbValue has AutoPostBack set to true and also carries an onblur handler that posts back only when Page_ClientValidate('intValidator') passes. AutoPostBack adds its own postback on change, which skips that gate, so non-digit text can reach tbValue_TextChanged. There it goes straight into Value and lblValue. One sibling control's comment also says the validator pattern has no anchors, so passing client validation does not mean the text is all digits. I will turn AutoPostBack off so the gated onblur is the only postback path. I will not rely on the client alone: the handler gets a server check that returns early when Element.Type is Integer and the text fails an anchored ^[0-9]+$.

An empty string or a minus sign also fails that check, so the previous value is kept. The same edit applies to every sibling editor, and the one whose label skips encoding should HtmlEncode it too. Tests should cover three cases: "abc" leaves Value unchanged, "42" sets it, and non-integer types still accept any text.